The screen-effects test confirms that a shotgun blast shakes the camera and that the shake later stops. It does not check where the camera ends up. A shake that leaves the camera permanently displaced would still pass. The camera should settle back at its pre-shake height.

The test reads camera.transform.position.y before spawning the shotgun pellets through PlayerController.SpawnBullet. After three steps it asserts the y has changed. Later it samples y again, steps three more frames, and asserts y is unchanged, meaning the shake is over. Nothing compares that final resting y with the original. A drift in the shake code, such as offsets accumulating or the last offset never being cleared, would go unnoticed. The shake logic probably still needs a look if this fails.

I keep the original height in a separate local, rest, because y is reassigned once the shake ends. Then I assert that the settled y equals rest to four decimal places. Exact float equality would be too strict, since the shake may return through arithmetic that leaves tiny rounding residue. Four digits still catches any visible offset. The existing "stopped moving" check stays, so the test pins both that the shake ends and that it ends at rest.